After a download or upload the user gets message boxes from the comms layer, and the main window is told "completed" or "timed out" for every worker job. That includes jobs that are not transfers, like a factory reset of user codes or a dialog reading a list, and jobs the user stopped or declined, which then show a bogus timeout. Only real downloads and uploads should report, and only when they actually finished or the panel failed to answer. Success should show in the status line, not a dialog. When the panel comes online, the main window should learn which data file belongs to it.

Today every job handed to runWorker is a Func<bool>. panelWorkerDoWork puts that bool in e.Result, and both RunWorkerCompleted handlers turn it straight into COMPLETED or TIMEOUT. So checkPanelResponding reports DOWNLOAD_COMPLETED for a ResetFactoryUsercodes run, because it goes through the download worker. It reports a timeout when the user pressed Stop, declined the retry question or closed a dialog. On top of that, downloadAll and uploadAll call showOnUiThread for "not responding", "download complete" and "upload complete". That duplicates whatever the main window does with WorkerStatusEvent and forces a modal box on every transfer.

The root issue is that a bool cannot say "nothing to report". I want a three-way result: true done, false the panel did not answer, null stopped from outside or not a transfer. I considered encoding null in e.Result. But e.Result is typed object and anything downstream probably casts it to bool, so I keep e.Result as jobOutcome == true. I store the real outcome in downloadOutcome and uploadOutcome, picked by which worker is the sender. raiseWorkerStatus then takes the outcome plus the two event types and stays silent on null. The alternative of filtering in each RunWorkerCompleted lambda would repeat the same test twice.

I use a small helper, outcome(done, state), for the direct read/write/dump workers. A success stays true. A failure counts only if State is still the state the job started in. If State moved, someone else ended the job, so the result is null. checkPanelResponding needs its own logic. It returns true or false only when the job is a transfer, meaning UploadAttempt, DeltaUploadAttempt or DownloadAttempt, and null otherwise. It resets to OnlineIdle, and reports a failure, only when State is still the job, Downloading or Uploading.

The handshake retry loop needs care. When the user declines the retry question, I set State to OnlineIdle before returning false. The caller then sees a state that is none of the three, and nothing is reported. When uiContext is null there is nobody to ask. Then I return false without touching State, so a transfer still reports a timeout. The success paths in downloadAll and uploadAll raise GUI_EVENT_SIMPLE_STATUS with the PID and UID text instead of a message box. That text is also used for IDN/UID frames, so it gets its own panelText helper. The failure boxes go, because the TIMEOUT event is now trustworthy.

GUI_EVENT_COMM_AUTH_OK currently fires from the STLV_AUTH_OK frame handler with empty text. I move it into the handshake after authorisation, so I know the job. For OnlineIdle, the going-online case, the text is the data file path. That is PRiMAtoolDataPath joined with PID, an underscore and the UID with colons stripped, plus ".xml", matching what the save dialog probably suggests. For other jobs the text stays empty. I still need to check that the main window's handler copes with an empty string and with the event arriving after the identity update.

Tests can no longer wait for a "Worker:" line, since some runs produce none. They should wait for the worker's IsBusy to drop, give the event a short grace period, and return "none" when nothing came. They should pin down several things. A download that the test itself ends reports "none". Dropping back to OnlineIdle mid-handshake gives zero Worker events. A real download still reports DOWNLOAD_COMPLETED after UPDATE_FORMS. COMM_AUTH_OK arrives twice, once carrying the P16G2_0A1B2C3D.xml path. Non-transfer jobs like ResetFactoryUsercodes report nothing.